The trace calls in the MQPD structure class, and in its sibling structure classes, are full of needless casts to object. The receiver, boxed Integer values and string arguments are all wrapped in (object) before being passed to Trace.entry, Trace.exit, Trace.data and Trace.throwing. This clutter makes the trace lines harder to read and review, and it differs from the style of call sites that already pass arguments plainly. The wanted result is that these calls read cleanly without the redundant casts. Trace output and the class's behaviour must stay exactly the same.

In this class, every trace call site in the constructor, the version/options/support/context/copyOptions getters and setters, writeToBuffer, readFromBuffer and the static initialiser passes its arguments through explicit (object) casts. The receiver is written as (object)this. Boxed values are written as (object)Integer.valueOf(value), and the static block logs (object)sccsid. Some of these calls already pass arguments without casts. The Integer.valueOf values inside the new object[]{...} arrays for writeToBuffer and readFromBuffer are one example, and so is the value passed to Trace.exit in those two methods. So the file is inconsistent with itself.

In C#, a cast from a reference type to object is an implicit upcast. Where a parameter is typed object, the compiler inserts the conversion anyway, so the explicit cast has no effect. My plan is to drop the (object) prefix at every trace call site in the file and leave everything else alone. That covers the entry and exit calls in the constructor, the ten data calls in the accessors, the entry, exit and throwing calls in the two buffer methods, and the static SCCS id data call.

I want to check one thing before relying on this: overload resolution on Trace. A cast can pick an overload. If Trace.data had a variant taking a string where the last argument is now object, then removing the cast from sccsid could send that call to a different method. The static call already passes string literals in the leading positions, so I should look at the Trace signatures for data, entry, exit and throwing. I need to confirm that no overload typed more narrowly than object would now win for this, for Integer, or for the string sccsid. I expect the parameters are object and the result identical, but that needs a quick look rather than an assumption. The same concern applies to Trace.throwing with the JmqiException argument, although that one was never cast.

I'm choosing a plain mechanical removal over something broader, such as adding typed trace helpers or changing how values are boxed. The goal is readability with zero behavioural change. Integer.valueOf stays in place, because the trace API probably expects those wrapper objects, and changing how values are boxed is outside this cleanup. The comments in the file also stay as they are. One says no version check is made in setVersion and that only getSize rejects an unsupported version. Another notes that writeToBuffer returns offset + 24 for version 1. The same goes for the reason 2482 thrown from readFromBuffer.

The same cleanup runs across neighbouring structure classes such as SpiSyncPointOptions, MQPMO and MQOD. In MQPMO it also includes the clone return value. I'll keep this file consistent with them and not touch logic there either. Whitespace inside reformatted object-array initialisers in those files varies, but I'll keep this file's existing indentation.

A test here should pin down that nothing changed. Call each getter and setter with tracing on and compare the trace records against the current output, including the setter value and getter value. Round-trip a populated instance through writeToBuffer and readFromBuffer and check that the returned offsets and the field values match. Feed readFromBuffer a buffer with the wrong structure id and confirm the same JmqiException, reason 2482, is still traced and thrown. Beyond that, a clean build with no new warnings is the main check that overload resolution held.